The names of the engine variable option flags that the data map builder sets are confusing. Today they read Empty, Dummy, FilterNeverOnTable and QuestionCompiledAsComment. They do not say plainly what they mark: a variable with no text, a dummy variable, a filter that is always false, and a question that is never used. The flags should get names that match these meanings, so that readers of the data map and the builder code understand each option at a glance.

The builder ORs members of EngineVariableOptions into _currentEngineVariable.Options, or sets _extraOptions, in a few places. It marks whitespace-only text with Empty, in two places: one inside the isWhiteSpace branch, one where IsWhiteSpaceOnly() holds outside a form question. It marks dummy variables with Dummy. It sets _extraOptions to FilterNeverOnTable when isAlwaysFalse holds. It tags questions in an unreachable scope that are not in _usedQuestions with QuestionCompiledAsComment before moving them from _engineVariables into _notUsedQuestions. The conditions are clear, but the flag names describe them poorly. "Empty" could mean no options or no data. "FilterNeverOnTable" and "QuestionCompiledAsComment" tell how a state arose, not what it is.

I will rename the members themselves to NoText, IsDummy, FilterAlwaysFalse and NotUsed. Adding aliases alongside the old names would leave two names per bit. The renames have to keep the same numeric values, because the options are stored as a uint and may be persisted or read elsewhere. Every other use of the enum still needs a look and an update, as do any tests that check these bits. A test should confirm that each renamed flag keeps its old value. It should also confirm that whitespace, dummy, always-false filter and unreachable-question cases still set the same bits as before.